When a shorter template's words are a prefix of a longer template that was registered earlier, the shorter template never matches. Its final word lands on a node the longer template already created, and that node ends up with no behavior. Both templates should match, whatever order they are registered in.

The trie builder walks each template word by word. For each word it either finds a matching child in NextLevel or adds a new one. It assigns MatchedBehavior only when it creates a node for the last word. If the last word's node already exists because an earlier, longer template passed through it, the node is reused and keeps a null behavior. So "A B" registered after "A B C" silently never matches. The existing comment even documents this, which means it has to be updated along with the fix.

The fix goes after the First lookup, which always lands on the current node whether it is new or reused. At that point, if i is the last index and the node has no behavior yet, I set the behavior. I only fill a null, so an existing behavior on an exact duplicate template is not overwritten. I keep first-registered-wins, as creation already does. A test should register a longer template first and then its prefix, and check that both match. It should also check that a duplicate template keeps its first behavior.